Several test classes load the standard room as level 2 the same way: they register a level factory that captures the player rig in a local, load level 2, then read the local back. That boilerplate is repeated and noisy. Tests should get the loaded room's player in one call, so each test reads as what it checks.

Today each test that needs the room declares a null PlayerRig, sets Host.Levels[2] to a lambda that assigns Rig.Room() into it, calls Host.Load(2), and then uses the captured rig. This happens in the mouse-look test (J5) and the pause test (J8) here, and in the PlayerTests and CloneTests constructors. The capture-through-closure dance is easy to get subtly wrong, for example by reading the rig before the load runs. I want one Rig helper that does exactly those three steps and returns the built rig. That keeps the level-2 slot and the load order identical, so test behaviour shouldn't shift.

I'm keeping it on the partial Rig class beside Room(), not on Host, because it is test-rig setup. The helper returns whatever the factory assigned, so it relies on Host.Load invoking the factory synchronously. That is what the existing code already assumes. Existing assertions on rig.Player and rig.Pause after the subsequent Frame/Run calls still pin the behaviour.